The colour-picker sliders in CustomSkin's OnGUI code are hard to read. Every Screen.width and Screen.height term inside the three VerticalSlider rects carries an explicit (float) cast. Those casts add nothing, because each value is multiplied by a float literal anyway. I'd like the three slider rect expressions cleaned up so the screen-fraction layout is easy to scan. The sliders' positions, sizes and behaviour must stay exactly the same.

Right now the red, green and blue sliders are each built from a Rect whose four arguments look like (float)Screen.width * 0.79f or (float)Screen.height * 0.2f. Screen.width and Screen.height are ints. Multiplying an int by a float literal such as 0.79f already promotes the int to float under C#'s arithmetic rules, so the cast changes nothing in the result. It just makes three long lines harder to compare.

The fractions are the real content. The x offsets are 0.79, 0.85 and 0.91, with the same 0.2 top, 0.05 width and 0.17 height, and the casts bury them. The comment about 1920 wide giving 1516.8 only holds because the arithmetic is done in float, and it stays in float once the casts are gone. I considered pulling the shared y, width and height into locals or a helper. I'm keeping the change minimal instead, so the edit stays obviously behaviour-preserving and the three calls still line up visually.

There are no edge cases: a zero or odd screen size gives the same float product either way. The skin assignments, the slider ranges of 0 to 1, and the color_mat.color write stay as they are. The main check is that each rect has the same four values before and after at a few resolutions, and that the file compiles without the casts.